StoreItemManager is the one game manager that cannot sit in the game scene: it is a plain class that creates itself on first use, so the scene cannot hold it next to the other managers. Its booster values also disagree with passive skills. Every booster except life and revival should count as a percent, the way passive skills do, so in-game stats come out consistent.

Today StoreItemManager is a plain class whose Instance getter builds a fresh object with new when none exists. The game scene setup lists StoreItemManager among the managers attached under the UI Root, next to MissionManager, RewardManager and the others, and only a component can be attached there. So I am making it a MonoBehaviour and having Awake assign the static Instance, like the other scene managers. I am not keeping the lazy new: a MonoBehaviour must not be constructed that way. The trade-off is that Instance stays null until the scene object wakes. Any caller that runs earlier, for example during login before the game scene loads, still needs a look. Its fields (m_ItemType, m_UseingItem, the HP-up flag and value) now live on the scene object instead of a process-wide one.

GetItemValue currently adds up the table's value for each matching booster in use and returns the raw sum. Passive skills treat stat bonuses as percents, so I am dividing by 100 for every type except HPUp and Revival, which stay as flat amounts. It still returns 0 when the booster is not in use. Any caller that already divides the result by 100 would now divide twice, so I need to check those callers. A test should confirm that after the scene builds, Instance is the scene's component. It should also check that HPUp and Revival return the table value unchanged, that another type such as MoneyUp returns one hundredth of it, and that the value adds up when a type appears twice in m_UseingItem.